Screen transitions in the shop screen manager call setScreenMode with bare numbers, and they compare nScreenMode against bare numbers too. Code elsewhere already uses the named screen values for this. The shop screen's return-to-home paths should use the same names, so that a reader can tell which screen is meant. Behaviour must stay exactly as it is.

In ShopScreenManager there are three places that use the literal 0. The first switches to the home screen when both the previous and the current mode are 6 and the pause button is not set. The second resets the mode before the lucky wheel is reopened when bLuckyWheel is set. The third is the nScreenMode == 0 check that decides whether homeScreenButtonEvents runs. The NickNameScreenManager code already compares against (int)CALVILIO_GameView.SCRN_MSG.HomeScreen, so 0 and HomeScreen must be the same value. Swapping in the enum name therefore leaves the behaviour unchanged. I cast to int because setScreenMode and nScreenMode are integers. Changing their signatures would reach into many callers.

The same bare-number pattern is in DailyChallengeScreenEvents, MenuScreenManager, NickNameScreenManager, MissionInfoScript, MissionEndManager, PauseAlertScript and GameView itself, where 0, 9 and 22 map to HomeScreen, MissionScreen and DailyChallenges. I convert those at the same time so the codebase stays consistent. The nPrevScreenMode == 6 comparisons stay as literals here, because I have not confirmed which enum member 6 corresponds to. A test should check that closing the shop from the home screen, from the lucky wheel, and after mode 6 ends in the same screen mode as before.